In the network model loader, the local flag read from column 14 has a garbled, misleading name that does not say what the value means. It actually controls whether all bits are mapped when building a block's mask. It should be renamed to match that meaning so the row-reading code is easier to follow and maintain.

The row-reading code declares a boolean, isBlockMappedortMapped, initialises it to false, and overwrites it with reader.GetBoolean(14) when that column is not null. Its only use is as the mapAllbits argument to GetMask, alongside variablePositions, isCurrentBlockInput and the analog input and output counts. The name is a typo-ridden blend that hints at "block mapped" or "port mapped". That is not what the value does, so anyone reading the call to GetMask has to trace it back to work out its purpose.

I'm renaming it to mapAllBits, which lines up with GetMask's parameter comment. It is a pure rename: the declaration, the null-checked assignment and the argument all change together. The default of false and the DBNull handling stay exactly as they are. Other files in the same change should be checked for references to the old spelling. Behaviour does not change, so existing mask tests should still pass as they are.